Several identifiers in the GUI and effects code have misspelled names. Examples are the wave effect's cached base-vertex array (`mBaseVercs`), loop variables called `chield`, a pause-menu field called `chosse`, and a grenade-points constant named after fuel. These names make the code harder to read and search. I want them spelled correctly and named for what they hold, with behaviour left exactly as it is.

In the wave component, `Start` caches the mesh's vertices into a private array, `mBaseVercs`. `Update` then reads each entry, recomputes its y with `Mathf.PerlinNoise`, writes it back into the same array, and assigns the array to `mMesh.vertices`. After that it recalculates normals and bounds. The field is private and used only inside this class, so renaming it to `mBaseVertices` is a local edit covering the declaration, the caching in `Start`, the `Length` read, the per-vertex read and write, and the final assignment. I am only renaming. The array is written back each frame, so it isn't truly "base" afterwards. I'm leaving that as it is, along with the `wawesScale` spelling, because this is only a rename and `wawesScale` is a public name that may be referenced elsewhere.

The same cleanup applies across the GUI files. `chield` becomes `child` in the jumps and grenade builders. `chosse` becomes `choose` in the pause item. The grenade constant `FUEL_POINTS` becomes `GRENADE_POINTS`, while its string value `"_granade"` stays unchanged because it has to match the object name in the scene hierarchy. None of these are public API. A compile plus a quick play of the wave effect, the pause exit prompt, and the grenade/jump counters should confirm that nothing changed at runtime.